The count of connected apps drifts when apps connect and disconnect at the same time. The server's connection handlers run on separate threads, and the count is raised and lowered without synchronization, so concurrent updates can get lost. The logged "active connections" figure must stay accurate under concurrent opens and closes.

Right now the open path does `_currentlyConnectedApps++` before calling OnOpenAppLogic, and OnClose does `_currentlyConnectedApps--`. Each of these is a read-modify-write on a field that is probably static and shared by every connection. When opens and closes overlap, two threads can read the same value and one update disappears. The count then drifts, and the "{0}/{1} app connections active" log line reports the wrong number. Other code may also compare against it; that still needs checking.

I'll switch both spots to Interlocked.Increment and Interlocked.Decrement. That is the smallest fix and needs no lock object. A lock around each update would also work, but it is heavier for a single counter. The later read in the log line is still a plain read. It can be a little stale, but that is fine for a log message. Any other place that reads the counter for decisions needs a look, and if a read has to be exact it should probably use Interlocked or Volatile. To test this, run many concurrent open/close pairs and check that the counter returns to its starting value.